In the loop that reports a curve's control curves, the loop variable `crv1` sits next to `crv`, which makes the code easy to misread or mistype. It should get a clearer name so the code shows which curve is the one being skipped. The output must not change.

The method adds a count of control curves for `crv`. It then walks `crvs`, skips the entry equal to `crv` (the comment says it skips the current curve), and for each remaining curve adds its `Data.Range` as an interval and one line per calculator from `HEdit2.Options.RMS.GetErrorCalculators(crv1, crv)`. The trouble is the names. `crv1` and `crv` differ by one digit, so it is easy to swap them by accident. That matters here because the argument order passed to `GetErrorCalculators` is probably significant.

I'll rename the loop variable to `other`. That says plainly that it is any curve other than the current one. Every use of it stays in this loop, so nothing else in the file has to change. The skip check, the argument order and the strings passed to `AddValue` all stay the same, so the report text should not change. A test that compares the report for a set of several curves before and after the rename would confirm that.